When a device type that can change its IP address reports without a hardware address, the status view sometimes attaches that report to the wrong listed device, and overwrites that device's stored address. Reports that carry no hardware address should fall back to the normal ID or network-address lookup, so each device keeps its own entry and correct address.

In Find and in the matching lookup further down, any device type for which DeviceTypeHelper.CanChangeIPAddress is true first searches devices with FirstOrDefault for an entry whose HardwareAddress equals status.FullInfo.HardwareAddress. If the report has a null or empty hardware address, that comparison can match some other entry that also has no hardware address stored. The first such entry then wins, and its stored address gets overwritten with the reported one. That is how an unrelated device gets updated or removed. What I want is a hardware-address match only when the report actually supplies one. Otherwise the code should fall through to the existing key: the reported ID, or the network address when the ID is null.

The smallest fix is to guard both places with String.IsNullOrEmpty on status.FullInfo.HardwareAddress, next to the CanChangeIPAddress check. I'd rather not filter the candidates in the lambda to skip entries with empty addresses. That still runs the hardware path on empty input and scatters the rule. I'll also make the summary comment say the match is on a reported hardware address. A test should cover two listed devices of an address-changing type, both with empty hardware addresses. A report with an empty hardware address and a distinct ID must resolve to the device with that ID, and must not change the other device's address. A report with a real hardware address should still match on hardware and refresh the stored address.